The compiler's translation loop misbehaves around if/else blocks and parse errors. A comparison operator (==, !=, <, >, <=, >=) written in the body of an if, elseif or else is added to the loop's condition head instead of the statement. The == case checks one more flag than the other operators, so they disagree. Text from an `else` keyword can leak into the next token. A line that fails to parse is reported, but translation carries on with the next line and no compiler error is recorded. Comparisons should reach the condition only while it is open, and a parse failure should stop translation and be flagged.

Each comparison case picks its target with a flag test. For !=, <=, >=, > and <, it tests neueschleife or neueelseschleife. The == case adds neuerelseschleifenkopf to that test. These flags seem to mean "we are inside an if or else block", and they probably stay set for the whole body, not just while the condition is being read. So a statement such as an assignment that compares values, placed inside the body, pushes its operator into schleifenkopf.Parameter with Symbole.Operator. That corrupts the head and leaves the statement without its operator. After `else`, neueelseschleife is true, so comparisons in an else body go to whatever schleifenkopf currently refers to.

The state I actually want is "a condition head is open". The file already uses neuerschleifenkopf and neuerelseschleifenkopf for that. The else case clears neuerelseschleifenkopf because an else has no condition. So every comparison should test neuerschleifenkopf || neuerelseschleifenkopf and nothing else. I do not want to copy the == variant onto the others. Adding neuerelseschleifenkopf to the old test still leaves neueschleife and neueelseschleife in it, which are probably true for the whole body. Using the same two-flag test in all six cases also removes the inconsistency, and the comment on == should say it behaves like the others.

The else case sets the type, the flags and then breaks, but it never clears buf. Every other keyword case I can see ends with buf = "". Without that, "else" probably stays at the front of the next token and turns it into something no case matches. Clearing buf there is a one-line fix in keeping with the rest.

The catch at the end of the per-character loop currently notifies via ZephirEvents.Notification and then breaks. That abandons the rest of the line but lets the outer loop increment aktline and carry on. The problem is that any half-built schleifenkopf, anweisung or open block flags from the failed line carry over into later lines. Later output is then built on broken state, and compilerfehler is never set, so callers may treat the result as good. A compromise would be to keep the break and only set compilerfehler. I prefer to set compilerfehler = true and return, so translation ends at the failing line and aktline still names it. The comments that promise "stops the current line" need to say "stops the translation". That covers the Int32.Parse note and the ">" look-ahead note.

Edge cases follow from this. A ">" or "<" at the very end of a line still indexes past the buffer in its look-ahead. That now ends translation with compilerfehler set, instead of silently skipping. A non-numeric index start value does the same. I should check that whatever calls this method reads compilerfehler after it returns and does not rely on later lines having been processed. I should also confirm that returning early does not skip cleanup that normally runs after the line loop, such as closing open blocks or saving results.

Tests should cover several cases. A comparison inside an if body must reach the statement, not the head. Comparisons inside an if condition and an elseif condition must still reach the head. An else followed by a statement must tokenize cleanly. Each of the six operators must behave the same way in a body. Finally, a line with a bad index value or a trailing ">" must set compilerfehler, report once, and leave every later line untranslated.